The primary ability's tuning (visual id 100, mana cost 0, cooldown 18 ticks) is hard-coded as bare numbers in the ability catalog. The primary ability should take its values from one authoritative source, so tuning it cannot leave copies out of sync.

Today the Primary definition in AbilityCatalog is built from literals: id PrimaryId, visual 100, mana 0, cooldown 18, with Direction targeting. Anything else that needs the primary's visual, cost or cooldown either repeats those numbers or reads them back from this object. That is why they drift. The same cleanup is happening across the shared code. The cooldown snapshot switches from 1–6 to the catalog ids. The codec limits move to ProtocolConstants or AbilityCatalog, and rune potencies move to RuneCrafting. So I want the primary's numbers to live in a dedicated PrimaryAbilityConfig, and the catalog should reference that config.

I'm only doing this for Primary. Shield, FireNova and InfernoVolley stay as literals. The primary probably has more tuning that is shared, such as projectile behaviour, and that belongs beside these values. The values themselves must not change. A test should assert that Primary's VisualId, ManaCost and CooldownTicks still come out as 100, 0 and 18. It should also check that targeting remains Direction. Any other places that hard-code 18 or 100 for the primary still need a look.